The sonar channel display misbehaves when its DataContext changes to a different channel view model. The old view model stays subscribed, so it keeps driving the control, and its scale and sonar visuals stay on screen next to the new ones. Separately, a zero-width or zero-height zoom drag leaves the zoom rectangle stuck on screen. Switching channels should leave a clean display, and any finished zoom drag should clear its rectangle.

Right now OnDataContextChanged just casts the new DataContext into _visual_view_model and sets things up from it. It never releases the previous view model. The old SonarViewerChannelDisplayViewModel still has OnVisualViewModelPropertyChanged attached. Its SonarViewerViewModel still has OnViewerViewModelPropertyChanged attached. Stale events therefore keep reaching the control, and the old scale and the SonarSegmentVisual, Sonar2DVisual and SonarSSVisual entries stay in VisualComponents. When e.OldValue is a SonarViewerChannelDisplayViewModel, I'll unhook both handlers, guarding against a null SonarViewerViewModel. I'll call remove_scale and remove those visual types from VisualComponents. I take a ToList snapshot first, because removing while enumerating would throw. I filter by type, not clearing everything, so overlays like the zoom box or cursors aren't touched. The setup code that follows then re-adds visuals for the new model, and I still need to confirm it does.

In the zoom-box release path, VisualComponents.Remove(_zoom_box) currently runs only when both X and Y differ from _zoom_box_start. A degenerate drag therefore leaves the rectangle behind. I'll move the removal ahead of that check so the box is cleared on every release, and only the zoom itself stays conditional.

Tests should cover three things. After a DataContext swap, changing a property on the old model must have no effect. No duplicate scale or sonar visuals should remain. A click without a drag must leave no zoom box.